Each persisted object's file location is decided by the persister itself: a file named after the type under Cyviza in common application data. The two seen-before licence dictionaries, V1 and current, should each live at a path we choose explicitly. Renaming a type should not silently move its data. Tests and production code should agree on where these files are.

Today DataContractPersister<T> builds FilePath in its parameterless constructor. It uses CommonApplicationData, a "Cyviza" folder and typeof(T).Name plus ".xml". Nothing can point it anywhere else, so callers have to read FilePath back to learn where data went. The fixture's cleanup already does that for LicenceFilesSeenBeforeDictionaryV1. I want the persister to take the file path in its constructor and keep it private. The Autofac modules would then register each persister against an InstallerConsts path: the V1 and V2 seen-before dictionaries and SystemMaintenanceConfiguration. Registering them as singletons means every resolution shares one loaded instance for that file.

This test helper news up the persister directly to seed a seen-before entry, so it must pass InstallerConsts.LicenceFilesSeenBeforeFilePathV1. That is the same file the fixture deletes. Other direct constructions elsewhere in the project probably need the same fix and still need a look. The tests should pin down that a seeded V1 licence is loaded from exactly that path.